Many private helper methods in the FactoryDB data-access code are spelled "Extruct…" instead of "Extract…". Examples are the helpers that read customers, keys, key info, pending orders, products, orders, users and paging data. One summary comment also says "Exract". The misspelling makes the code harder to search, read and review, and it keeps spreading as new helpers copy it. Every one of these helpers, and every call to them across the FactoryDB classes, should use the correct spelling. Runtime behaviour and return codes must not change.

Right now this file defines a family of private parsing helpers that read hashes and data sets. They include ExtructPendingOrders, ExtructProductFromDS, ExtructProductFromHash, ExtructOrderFromDS, ExtructUserFromDS, ExtructCustomerFromDS, ExtructKeyFromDS, ExtructKeyInfo, ExtructProductFeatureFromDS, ExtructMemorySegmentFromDS, ExtructProductData, ExtructOrderData, ExtructUserData, ExtructCustomerData and ExtructProductKeys. Each one returns an FdbReturnCode and fills an out or ref parameter. The word "Extruct" is simply a typo for "Extract". The doc summary above ExtructProductKeys also reads "Exract a product key". Nothing is wrong at runtime. The cost is readability: anyone searching for "Extract" finds nothing, and new code copies the bad spelling.

The fix is a straight rename of each helper to the Extract… spelling, plus fixing the "Exract" comment. All of these methods are private, so nothing outside the type can bind to them. That means I don't need to keep the old names as forwarding wrappers or mark them obsolete. A shim would only keep the typo alive. Renaming in place is the cleanest option.

The catch is that these private helpers are called from other files in the same namespace. Customers, keys, key info and pending orders are handled in one file. Orders, paging data, products, users and customers are handled in another. Vendor features, products and orders are handled in a third. So the type is probably a partial class spread over several files, and every call site there has to move in the same step or the build breaks. Those files also hold helpers with the same typo that this file does not define, namely ExtructPagingDataFromHash and ExtructFeatureFromDS. I'll rename those as well, so no Extruct name is left anywhere. Inside this file, the calls to ExtructPendingOrders, ExtructUserData and ExtructCustomerData need updating too. There are probably more callers in files I haven't opened yet, so I'll search the whole project for "Extruct" and not rely on the compiler alone.

A few edge cases need checking. First, a new name must not collide with an existing Extract… method that has the same parameter list, or the rename would create a duplicate or silently change overload resolution. I'll search for existing Extract-prefixed methods before renaming. Second, anything that looks up these methods by string name, through reflection, logging or config, would not be caught by the compiler. They are private parsing helpers, so that is unlikely, but it still needs a look.

I'm deliberately leaving the method bodies, parameter lists, return codes and the surrounding call logic untouched. That includes how callers treat the returned codes. The goal is a pure rename, so any behaviour change would be out of scope and harder to review. Some doc comments have other small inaccuracies, such as param names that don't match the signature. Those can be handled separately so this change stays easy to verify.

For verification, the main check is that the solution compiles. A project-wide search for "Extruct" and "Exract" should then return no matches. The existing tests around customer, key, order, product and user retrieval should pass unchanged, because the return codes and extracted objects should be identical. Nothing new has to be pinned down beyond confirming that these paths still behave the same after the rename.